On the daily sales detail screen, a search for a period, store or employee with no matching sales leaves the previous search's rows in the grid. This suggests sales happened when none did. An empty result should clear the grid.

RefreshData runs the report procedure through CDataLayerBase.GetProc and reads only the first table of the returned DataSet. It calls gridDailySalesDetail.DataBinding only when that table has at least one row. On an empty result the grid is never touched, so it keeps whatever it was last bound to, and the user sees stale data. The fix is to bind the first table on every search, empty or not. I could instead clear the grid in an else branch. That would be a separate code path, and binding the empty table also keeps the columns consistent with a real result. I still need to check that DataBinding copes with a zero-row table and doesn't rely on having rows. The doc comment on RefreshData also has to change so it stops describing the old conditional.

A test should run a search that returns rows, then change both dates to a day with no deliveries and trigger the search event again. It should then assert that the grid's DataSource is a DataTable with no rows rather than the earlier result.